Color-temperature lookups that fall between reference points in the tunable-white table do not interpolate between their immediate neighbours. A value such as 105 gets bracketed by entries four places apart. Interpolated chromaticity values should come from the two adjacent reference entries, so that results are precise and predictable.

Right now the range search takes `_tcReferenceTable.Values` as a list and pairs each entry with the entry four places later. It keeps the first pair that strictly encloses tc. So a tc between two neighbouring reference codes gets bracketed by a span of up to four steps, and the interpolation runs over the wrong endpoints. The result still lands somewhere between the neighbours, which is probably why the existing test only checks a range. The real fix is to pair each entry with the next one: take the first Count - 1 entries and look up i + 1. I'm not sorting the keys. The comment already says the pairing follows dictionary enumeration order, and I'll keep that note and update its wording.

The edge behaviour doesn't change. The bounds are still strict, and if no pair encloses tc, First still throws InvalidOperationException. Exact reference hits are presumably handled earlier in the method, which I should confirm. The test for ApproximateX(105) should stop using InRange and assert the exact interpolated value, 0.181588 to six places.